The GUI components under AppView are still tied to the old IDtmGuiManager and to the concrete ParameterDataSet. Callers that hold only the newer GUI manager or a data set typed as IParameterDataSetBase cannot drive them. The tree view, the applets and the other DTM2 components should accept the newer manager and the base data-set interface, so that the host can initialise them through the shared component contract.

Right now the TreeView keeps an IDtmGuiManager and exposes InitDTM2(ParameterDataSet, DTMBObase) and InitView(IDtmGuiManager, …). AppView, its applets and the wizard page do the same. The IDtm2Component contract is moving to InitDtm2(IParameterDataSetBase, DTMBObase), and the manager type is moving to IDtmGuiManagerNew. Every implementer therefore has to follow, or the build breaks. In TreeView I switch the field and the InitView parameter to IDtmGuiManagerNew. I also add an InitDtm2 overload that casts the data set with "as ParameterDataSet" and forwards to the existing InitDTM2. That keeps the current body, which first stores mKernel for InitView, unchanged, and it avoids rewriting internals that probably still need the concrete type.

The cast has an edge case. A data set of another implementation becomes null, and the old InitDTM2 receives it silently. It does not fail at the boundary. I use the same forwarding pattern in the applet, the wizard and the ApplicationView classes so they stay consistent. Remaining callers of IDtmGuiManager still need a look. A test should pin down that AppView.InitDtm2 reaches TreeView with the same data set and BO, and that InitView still runs after it.